When saving customer info throws an exception instead of failing validation, the scratch pad and the override dialog still open, as if the save had worked. The recalculation that follows then runs against data that was never saved. These dialogs should open only after a clean save. The prepayment and override dialogs also stay undisposed after they close, which leaks window resources each time someone opens them in a session.

Right now, both the scratch-pad path and OverrideButtonClickTypeOne call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before opening their dialogs. That flag covers validation errors. The form also has mblnIsExceptionThrown, which is probably set when the save fails with an exception, and neither path looks at it. So after a failed save the dialog opens anyway, and the later refund meter recalculation and field reload read stale or half-saved state. The fix is to require both flags to be clear, `!mblnErrFlag && !mblnIsExceptionThrown`, at each of those two gates. Folding the exception case into mblnErrFlag inside the save routine would also work, but other callers may rely on the two flags meaning different things, so I'd rather widen the check at the call sites. I still need to confirm that mblnIsExceptionThrown is reset before each save. If it isn't, a single earlier exception would block these dialogs for the rest of the session.

Separately, frmSTNYCT5 and frmSYRONOOverride are shown with ShowDialog and never disposed. Modal forms aren't disposed automatically when they close, so I'll call Dispose right after ShowDialog returns. The override path reads a flag set by the dialog afterward, but that flag lives on BraneNo (gblnCanBypassWarn), not on the form, so disposing the form first is fine. A test should force an exception in the save and check that neither dialog opens and nothing is recalculated.